The end-of-mission results screen shows the elapsed time wrongly whenever the millisecond part is under 100. For example, 1:05.042 comes out as "1:05.42", which reads as a longer time. The fraction should always show three digits in both the Russian and the English labels, so players can read their times correctly and compare them.

In MissionStartGuide, the results screen builds timeText from mins, secs and mlsecs. Seconds under 10 already get a leading zero through the secs >= 10 branch. The milliseconds, though, go through a plain ToString(), so 42 ms prints as ".42" and 5 ms as ".5". The same hand-built string is probably repeated in the other mission scripts (MissionLand, MissionInspection, MissionOneScan, MissionVL*), so I'll fix them all the same way. The minimal fix is to pad the fraction with ToString("000") in all four branches: Russian and English, each with seconds at or above 10 and below 10. A single shared formatting helper or a TimeSpan format would be cleaner. I'm holding off on that for now to keep the existing structure and the seconds branching as they are.

Edge cases: 0 ms should show ".000", and values from 100 to 999 stay unchanged. In the other scripts except MissionLand I also noticed the English branch sets expText to the Russian "Набрано:". I'll change that to "Dialed:" to match MissionLand. A test should check that mins 1, secs 5, mlsecs 42 renders as "1:05.042" in both languages.